The Finder's search routine still resets and reapplies the result list's sort through `method_35`. The list's column-click sort handler on this form is `lvReport_ColumnClick`. The search should sort through that same handler, both before and after it runs. That way the result list keeps ordering by the expected column (column 2 on tab 5, column 1 elsewhere), and the form keeps one consistent name for its sort logic.

The search routine calls `method_35` with `lvReport` and a `ColumnClickEventArgs`. It does this once right after clearing `lvReport.Items`, and again after `lvReport.Sort()`. The column index is picked by `VB.IIf(TabStrip.SelectedIndex + 1 = 5, 2, 1)`. The form's column-click handler is `lvReport_ColumnClick`, wired with `Handles lvReport.ColumnClick`, and it takes the same sender and `ColumnClickEventArgs` signature. Pointing both calls at that handler keeps the sorting logic in one place. It is simpler than keeping or reintroducing a second method under the old name. I keep the arguments exactly as they are, so the tab-5 column choice is unchanged.

Both call sites must change together, or the pre-search reset and the post-search sort could disagree. I still need to check whether anything else in the form calls `method_35`. I also need to look at whether `lvReport_ColumnClick` toggles the sort direction when it is hit twice for the same column. If it does, calling it before and after the search could reverse the order. A test should run a search on tab 5 and on another tab, then confirm the results are ordered by column 2 and column 1 respectively.